When the softphone runs under Mono, a call that comes in and is answered while the form is still loading is handled on the SDK's own thread. It runs against a different default instance of the form, not the visible window, so the answered call can end up on the wrong instance. An answer during startup should behave like any other answer.

The form's Load handler starts the SDK, and SIP callbacks can fire right away. Under Mono the window handle probably does not exist yet at that point. So the callback path cannot marshal onto the form's thread and runs inline on the SDK's thread instead. Referencing the form from there then resolves to a separate default instance, and the answered call updates an invisible form. My fix is to make sure the handle exists before the form first becomes visible, which is before Load runs. I override SetVisibleCore and call CreateHandle when value is true and IsHandleCreated is false, then defer to the base. This is cleaner than reordering the SDK start or guarding every callback. It only acts once, and hiding the form is unaffected.

Separately, in the conference join code I am fixing the unhold check. It currently tests getSessionState() instead of getHoldState(). A test should pin down that an answer arriving during Load updates the displayed form and not another instance.